The test that checks that a road-network catalogue downloads, unzips and loads hosts its own ad-hoc HTTP endpoint inside the test body. It patches a placeholder address into the catalogue XML, builds the zip in memory and answers requests by path. That makes the test long, fragile and different from how the catalogue and archive are actually served. The test should serve the real catalogue file and a real roads archive from a directory through the project's shared local test server. It should keep checking the same outcome: the list communicates, the file loads, and a route can be queried.

Right now CatalogueFileDownloadsUnzipsAndLoads grabs a free port by briefly starting a TcpListener. It builds a URL string from that port and spins up an HttpListener with a background loop. That loop returns the catalogue text for "/list.xml" and the in-memory zip bytes for any other path. The catalogue text comes from road-networks.xml with "http://127.0.0.1:PORT/" replaced by the real URL. So the test does its own routing and string surgery, and the client is pointed at a "list.xml" name that doesn't exist on disk.

I want the test to serve real files instead. I'll make a temp subdirectory and copy road-networks.xml into it. Then I'll write roads.zip there with ZipFile.Open, holding one "roads.osm" entry. I keep the TcpListener trick only to pick a port, then hand that port and directory to LocalServer.Start from SpeedtrapAlert.Server. The client then targets LocalServer.BaseUrl + "road-networks.xml". This drops the manual listener loop and matches how a static file server would behave.

There's an open question. The catalogue no longer gets its placeholder replaced, so the entries in road-networks.xml must already resolve against LocalServer's base address, and the archive must be named roads.zip. I still need to check that the data file's URLs line up with what LocalServer serves, probably a fixed loopback base plus the port. I also need to check that BaseUrl reflects the port passed to Start. Picking a port via a stopped TcpListener leaves a small window where it could be taken, but the old code had the same window.

LocalServer.Stop goes at the end of the test. If an assertion fails first, Stop is skipped and the server may linger for later tests. A try/finally would be more robust, but I'll keep it simple for now. The assertions stay as they are: the list communication completes, the load reports Success and Online, LoadState is Loaded, and the single road network answers a query with a non-null RoutePolyline.